When a skill instance on a HaObject finishes, the code reads OBJECT_DATA without checking it. If the object has no data, this throws a null reference error and breaks skill cleanup. It should skip the sub-character social-skill reset in that case and carry on normally.

In this HaObject method, after the skill-target reset is thrown to the owner's parent, the code checks whether OBJECT_DATA.CategoryType is E_CHARACTER_CATEGORY_SUB and whether the instance is E_SKILL_INSTANCE_SOCIAL_SKILL. If both hold, it clears AI.m_bReadySocial. The comment explains why: for the charge-type sub character, the skill is cancelled as soon as it is used, so this class has to reset the flag. The check dereferences OBJECT_DATA directly. Whenever an object reaches this path without data assigned, it throws before the rest of the cleanup can run.

The smallest fix is to put a null test on OBJECT_DATA in front of the existing condition. The && then short-circuits, and objects without data fall through as non-sub characters. That matches their meaning, since without data there is nothing marking them as a sub category. I could add an early return, but that would skip any logic that comes after this block, so guarding only this condition is the safer choice. AI is also dereferenced inside the block. I assume it is present for sub characters, but that probably still needs a check. A test should cover two cases: a null OBJECT_DATA with a social skill instance completes without throwing, and a sub character with a social skill still ends with m_bReadySocial set to false.